The tax-rate and alteration-discount code for drop slips writes the percent-to-fraction factor as a five-argument decimal constructor. It writes zero resets for SubtotalAL, Balance, AccountBalance and Upcharge as bare constructor calls. Readers have to decode these, and comments exist only to explain that the constructed value is 0.01. I want these values written so they read at a glance, in this file and in the sibling drop code that uses the same pattern. Behaviour must not change: every tax, discount, final price and reset value has to come out exactly as it does today.

Today the percent-to-fraction step is written as `new Decimal(1, 0, 0, false, (byte)2)`, or `new decimal(...)` in some places. That appears when a button's TaxRate is scaled, when the customer's DiscountAL is scaled, and in getAlterationDiscount. The constructor takes a low word of 1, zero middle and high words, no sign and a scale of 2. That is 0.01, but nobody can see that without knowing the constructor's argument order. Comments near the call explain it, and one says outright that multiplying by this constructed value means multiplying by 0.01. Zero resets use `new Decimal()` in the same hard-to-read style.

The fix is to write the literal itself, `0.01M`, and `0M` for the resets. The first question is whether this is bit-for-bit the same, since decimal keeps its scale. Tax goes through Math.Round, and discounts go through Strings.FormatNumber and then Convert.ToDecimal, so a change in scale could show up in some string output. The constructor with scale 2 and the literal `0.01M` both hold integer 1 with scale 2. `new Decimal()` and `0M` are both zero with scale 0. So every product keeps the same scale as before, and the formatted and rounded values cannot change. I could use `decimal.Zero` for the resets, since the code already compares against it elsewhere. But `0M` matches the `0.01M` style and is just as clear. I also considered dividing by 100, but that changes the arithmetic form, and multiplication by the literal keeps each expression the same shape.

The spots to touch in this file are these. There is the tax-rate assignment to Page_currentItemTaxRate in the two unit-removal paths. There is the alteration-versus-regular discount rate in the upcharge removal. There is getAlterationDiscount. There are the d1 and d2 discount factors in both alteration dialog handlers, in both their add and re-edit branches. Then there are the SubtotalAL resets before alterations are rebuilt, and the Balance, AccountBalance and Upcharge resets when the slip is cleared. Nothing else in those expressions changes. The intButtonIndex - 1 lookup, the isAlteration choice between DiscountAL and getDicsountRate, getTaxRateForAlter, and the Options.Rounding check all stay as they are.

The comments need work too. The one that spells out the constructor arguments becomes stale, so I'll cut it down to simply say the value is multiplied by 0.01. The worked examples stay, such as 8.875 becoming 0.08875 and a discount of 10 giving 2.00 on a 20.00 alteration, because they are still true. The sibling drop code builds Page_currentItemTaxRate and the category tax factors d2 and d4 with the same constructor, using a named isNegative argument. I'll convert those as well, and fix its comment that says "the decimal constructed here is 0.01". Otherwise the two files describe the same step differently. Whether any other code still builds 0.01 this way needs a search across the project before I call it done.

Edge cases are few because the values are constants. Negative or zero TaxRate and DiscountAL pass through multiplication the same as before. The category lookup's First() can still throw when no CategoryID matches Page_intCurrentGroup × 10, and the catch still reports it. I'm leaving that alone because it is outside this cleanup.

A test should pin down exact decimal results, scale included, by comparing ToString output and not only numeric equality. A TaxRate of 8.875 should give a rate of 0.08875. A DiscountAL of 10 on a 20.00 subtotal should give a formatted discount of 2.00. After a slip is cleared, Balance, AccountBalance and Upcharge should print as "0". Those checks would catch any accidental scale drift in the literals.